In the Settings resolution setup, the local counter that tracks how many unique, acceptable screen resolutions have been collected is called `num`. That name says nothing about its role, which makes the dedup, filtering and default-selection logic hard to follow. Please give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

The loop walks `Screen.resolutions` and skips an entry if it matches the last stored width and height. It also skips anything narrower than 1024 or shorter than 768. Otherwise it stores width, height and refresh rate in `_resolutions` at the counter's index. If the entry matches `defaultWidth`/`defaultHeight`, it sets `foundDefault` and points `_resolution` at that slot. Then it increments the counter. Afterwards the array is resized to the counter's value, and if no default was found `_resolution` falls back to the last kept slot. So `num` is both the next write index and the final count of kept resolutions. Renaming it `resolutionCount` states that directly. A comment, or splitting it into two variables, would add noise without improving anything.

This is a pure rename. Every use has to change together: the duplicate check against `resolutionCount - 1`, the store, the default assignment, the increment, the `Array.Resize` and the fallback. Missing one would not compile, which keeps it honest. The existing edge case is unchanged: if nothing passes the filters, the count is zero and the fallback yields -1. The `_resolution < 0` check that follows probably handles that and is worth a glance. A test, if any, should confirm the resulting list and selected index are identical for a sample resolution set, including duplicates and sub-1024x768 entries.